The price shown in the add-partner-slot confirmation popup is formatted by a different Definitions helper than the arena refresh, partner gacha removal and skill transfer screens use. Costs should be formatted one way across all purchase prompts, so players see consistent price text.

When the player can pay for a new partner slot (Network.Instance.CanBuy with the currency and AddSlotInfo.Price), this manager builds the price text with Definitions.GetCurrencyTypeName. It then passes that text, together with the currency, to ShowMessagePopupForJustTextGem. Other screens format the same kind of value through GetCurrencyConvertedString, GetPriceString or GetFormatCurrency. The near-duplicate helpers are the cause: each caller picked a different one. I am bringing all of these callers onto a single Definitions.GetPriceText(currency, price), so the slot popup matches the others.

The popup call stays the same, including the "AskForPartnerSlot" callback name, which the comment says must stay fixed. The only thing I change is how getValue is produced. Whether the old helpers can be deleted depends on the callers I am not changing here. That still needs a look across the project. A test should pin down that, for a given currency and price, the slot popup's value text equals what GetPriceText gives the other prompts.